Several methods store a computed value in a throwaway local, such as `bIsCondition`, `strReturn`, `str`, `LV` or `kr`, only to return it on the next line. This adds noise for readers and linters. Each should return its expression directly, with no change in behaviour.

In this alarm manager, `g1_16_2_4_MissionBtn` and `g2_3_3_7_MissionBtn` both read `CSPlayer.Instance.GetPlayerNation().IsHavingFinishedQuest` into `bIsCondition` and immediately return it. The same assign-then-return shape appears in `CSUtils.GetLocalString`, in the level-name handlers of `CSBattle_UIManager`, and in the `STR_STRING_KR` / `LOCAL_STRING_VALUE` branches under `LanvoTra`. The temporary has no name that explains anything and serves no debugging purpose, so I'll fold each one into its return statement.

I'm not merging the two identical mission-button methods or pulling them into a shared helper. Their names are probably looked up by string from prefab/control data, so they have to stay as separate public entry points. Evaluation order and null behaviour stay the same: `GetPlayerNation()` is still called exactly once per invocation. No tests need to change. A quick check is enough: each handler still returns the same value, the same "Lv." string, and the same localized text as before.